On the Charge Account Group Payment screen, Edit Payment lists the payments of whichever group was last generated, not the group now picked in the combo. Also, when a search finds nothing, the previous list stays behind the hidden grid. Edit and Delete should then act only on the picked group's payments, and delete nothing when none exist.

Today the edit-payment handler sets GetchargeAcc from dgvDisplayPrint.Rows[0].Cells["GroupId"]. That grid still holds whatever was last generated, so if I generate for one group, pick another in cmbGroup and press Edit Payment, the query runs for the first group. The group picked in cmbGroup should decide it. When SelectedIndex is above 0, I'll take cmbGroup.SelectedValue. I'll fall back to the grid's first row only when nothing is picked, which keeps today's behaviour in that case. I'm not rewriting the whole lookup.

The second problem is in the "No Record Found" branch. It only hides dgvDisplayPrint, so the old rows, including any ticked Select box, survive, and Delete could still act on them. Setting DataSource to null there clears them, so Delete should then report "Invalid record selected..!!". A test should generate for group A, pick B and check that Edit Payment shows only B's payment. It should then tick a row, pick a group with no payments, and check that Delete removes nothing.